The building element list has no way to rename an entry. Users who want to change the name of a saved wall, window or door have no direct way to do it from the list. They need a rename action for the selected entry, after which the list shows the new name.

The list form fills viewProjeYapi through loadview. Each row's text is the entry's name, and subitem 8 tells which table the entry comes from: building element, window or door. I want a button that renames whichever row is selected. The row text and the table name are enough to find the record, so I pass both to frmYapiElemaniDuzelt. I don't try to work out the type from the name here, because column 8 already carries it.

If nothing is selected, I show a short message and return, which matches how the other buttons guard their selection. After the dialog closes, I clear the items and call loadview again. That way the list reflects the rename, or is simply rebuilt if the user cancelled. frmYapiElemaniDuzelt and the btnAdDegistir control still need a look to confirm the constructor signature and the designer wiring. A test should check that a renamed wall shows its new name after the reload, and that clicking with no selection shows the message and opens no dialog.